In plan view, a model whose elevation data is incomplete (for example, only two reference nodes, so no thicknesses can be worked out) can still be switched to a 3D view from the context menu. Both the menu and the 3D button should refuse such a model with a message and stay in plan.

The geometry check reports incomplete elevation data as GEOMETRY_ERR_INCOMPLETEELEVATIONDATA, which is 3. But btn3D_Click and Set3DViewType only stop on 2, the general geometry fault. So a model with missing thicknesses gets through and the 3D viewer opens on data it cannot draw. I could teach each caller about the extra code. It is simpler to make the incomplete-elevation result equal 2, so it counts as a geometry fault wherever the check is already honoured. Before I do that, I still need to look for any code that tells the two results apart, such as a different message text for each, because that distinction would be lost.

The test should go back to plan and deselect Area[0], which leaves two reference nodes. It then triggers the hidden-lines 3D view from the menu and checks that PM3DViewer stays hidden. Next it clears the reservoir, presses btn3D, and checks that RTData.bElevation stays false. Each refusal shows a modal message box, so a short timer has to close any modal form for the test to keep going.